Two bugs in the main window need fixing. Removing several selected replays at once can remove the wrong ones, because later selections end up pointing at shifted positions. Starting with an invalid command line argument shows an error but leaves the window without a usable championship. Both should behave correctly.

The removal handler walks `replaysDataGridView.SelectedRows` and calls `championship.RemoveReplay(row.Index)` for each one. Each removal from the championship shifts the positions of the replays after it. The grid isn't refreshed until `UpdateReplaysView` runs at the end, so its row indices keep pointing at the old positions. Depending on the order `SelectedRows` comes back in, a later index can name the wrong replay or run past the end. Sorting the selected rows would work, but it is simpler to loop over all rows from the last down and remove each one that is `Selected`. Going bottom-up means every index still to be handled sits above the removed one and stays valid.

For the command line, the error branch only reports "Invalid command line argument." I'll also call `NewChampionship()` there so there is a championship to work with. Tests should select non-adjacent replays, remove them, and check exactly which ones remain. They should also check that a bad argument still yields an empty, usable championship.